In the finale (e09), the bonus design goal is never judged. The result always comes back neutral, so the goal banner never changes and the level's bonus reward cannot be earned. The finale's garden also starts already grown, which leaves the player nothing to plant.

A design goal that names a plant type should count as met only when every plant in the level has grown as that type. It should read as failed while any plant has grown as another type, and as neutral until all have grown. For e09, planting every bed with the first flower should earn the bonus. The story test needs to prove this, because otherwise the last level's reward is silently unreachable.

Right now `BonusDesignGoals.CurrentResult` returns `BonusResult.Neutral` no matter what. The e09 test only walks the weeds and the tool stand, presses finish, and then collects the plants to watch the outro burst and regrow them. That works only because the layout treats the twelve plants as already grown. With the goal judged per plant, the finale becomes a real garden of beds the player plants, so the test has to do that planting before it finishes the level.

The judge works off the level's `BonusDesignGoal` string. An empty goal stays neutral. Any plant with `GrownLevel` 0 makes the result neutral. Any plant grown as a type other than the one after the "bdg" prefix (compared case-insensitively) fails at once. Otherwise the result is complete. In the test I want to check what the player actually sees, so I'll compare the `goalBonus(Clone)/background` sprite against the `GoalBonus` neutral, good and bad backgrounds rather than calling the judge directly.

The test flow is: collect the plants up front and reuse that array for the outro checks afterwards. Finish `seedRes` first, since the garden can't be reached without it. Then finish each plant in turn, asserting the banner is still neutral before each one, and assert it turns good once all are grown. Then replant `WoodEPlant1` with flower 2 and expect the bad banner, and replant it with flower 1 and expect good again. That second step pins down both the fail branch and recovery from it. Replanting probably depends on a grown bed staying workable, which is why the layout moves the beds off the path between rows. I still need to confirm that `Choose` picks the flower index the way I assume.

After the summary, besides `LevelCompleted` and the x01 unlock, I'll assert `Menu.SummaryMenu.E09HackBDG` and that the profile's e09 `BonusRewardEarned` is set. The e09-specific flag is unclear to me by name, so it needs a look to confirm it is set on this path. I'll also rename the test so it describes the bonus being earned through the outro, not only the outro itself.